On Mono, the General Setting screen for additional cost types (FL_COST_SET) has three problems. The second grid ignores its layout: the ID column stays visible, and the widths and fill column do not apply. Ctrl+S does not trigger Save from the screen's menu. Saving does not write edited cost type names back to the database. The screen should look and behave as it does on Windows, so that users can edit cost types and save them with the keyboard.

Today the layout of DGV2 is set right after DGV2.DataSource is bound in the loading code. That code hides column 0, sets widths of 200 on columns 1 and 3, and makes column 2 fill. Mono rebuilds the bound columns when the form is shown, so those settings are lost. I'll move them into MT_GEN_SET_Load, next to MyIcon and MyOverFlowMenuStrip. I'll add a comment so nobody moves them back into New. The Ctrl+S shortcut has a similar cause. Mono only registers a shortcut when it is set on an item that is already on its menu. So in Load I'll reset M_SAVE.ShortcutKeys to Keys.None and then to Control+S, which makes Mono pick it up again.

For saving, the code builds a MySqlCommandBuilder on Da(1) and calls Da(1).Update on Ds.Tables(1). AcceptChanges has already run by that point, so no column differs from its original value. The builder's UPDATE therefore writes nothing useful. Turning on SetAllValues makes it write every column, which is simpler than reworking the row-state handling. The matching account names are written per row just before this, as "Additional Costing: " plus the name. A test should open the screen from the main menu, rename a cost type in DGV2, press Save, and check that both the cost name and the account name are stored. It should also confirm that column 0 is hidden.